When a tenant has no connection string of its own, the combined connection generator falls back to a connection string that is hard-coded in the source, with a fixed host and credentials. It ignores the application's configuration. That fallback should come from the configured "default" connection string, so each environment reaches its own database. A model field should also print readably as its name and type.

Right now `CombindedConnectionGenerator.defaultstr` is initialised with a literal that holds a fixed host, user and database. The constructor only stores `configuration`. The test hides this by overwriting `defaultstr` with `TestSettings.DefaultConn` in an object initializer, so nothing checks where the fallback really comes from. I'll drop the literal and set `defaultstr` in the constructor from `configuration?.GetConnectionString("default")`. I'll keep it a public field so callers that assign it still work. I won't keep the literal as a last resort, because a silent fallback to a fixed database is worse than an obvious null. A null configuration or a missing "default" key now leaves `defaultstr` null. What `GetConnection` does with a null default probably still needs a look.

In the test I'll add `ConnectionStrings:default` to the in-memory configuration and stop assigning `defaultstr` by hand. Then `GetConnection(null, null)` returning `TestSettings.DefaultConn` proves it was read from configuration, while a tenant with `Conn = "own"` still gets "own". While in this file I'll also pin the string form of a model field, checking that the NAME field of T_FM_ORGANIZATION formats as "NAME:String". Whether that formatting already exists on the field type probably needs checking.